The shared UI library's icon glyphs (bullets, back and forward arrows, refresh, eye) need their font file located under the app's "www/fonts" asset folder. At startup the app should point that library's icon font at this folder, so the icons render on every platform.

On first load, inside the `!_loaded` block, the app calls `Font.SetNestedPath("www/fonts")`. That short name resolves through the `GarmeRia.ObneFen.Common` import. The library's icon font now lives as a static `Font` in `GarmeRia.UI.Common.Resources.Fonts`. Its `DefaultFontPath` builds the platform reference from the nested path: iOS gets the family name, UWP gets an Assets path, and Android and others get "folder/file.ttf#Family". So the app must set that class's path, not the old one. I drop the old import. I also add `GarmeRia.UI.PagesWithSubviews`, probably for types the file still uses. I need to check that nothing else in the file relied on the removed namespace.

I fully qualify the call instead of importing the new namespace. "Font" is a crowded name here. Xamarin.Forms probably has its own `Font`, and the app has `QuaviVio.Core.Resources.Fonts.QuaviVio.Font`, so a bare `Font` would risk resolving to the wrong class. The call stays inside the `!_loaded` guard, so it runs once and before any control asks for the path. A test should check that after startup, `DefaultFontPath` on Android returns "www/fonts/GarmeRiaUICommon.ttf#GarmeRiaUICommon".